The firmware checker misbehaves when it is used more than once or when the network is down. If the same checker instance starts a check a second time, it can run the work and report completion more than once, because handlers pile up on its background worker. A check-only run against an unreachable server, made while every local firmware list is already on disk, fails instead of saying there is no internet but the files exist. Repeated checks on one instance should run once and report once, and offline check-only runs should give that clear status.

Both overloads of PerformFirmwareCheck subscribe FirmwareChecker_DoWork to the worker's DoWork event, and the overload that takes a completed callback also subscribes that callback to RunWorkerCompleted. Nothing ever unsubscribes them. A second call on the same FirmwareChecker therefore runs the work twice and invokes the callback twice. To make the calls idempotent, I remove each handler just before adding it. Removing a handler that was never added does nothing, so the first call behaves as it does now. A new DoWorkEventHandler built over the same method compares equal to the earlier one, so the removal finds it. The callback is removed by delegate equality, so passing the same delegate again collapses to a single subscription. I prefer this to creating a new BackgroundWorker on every call, because the worker is shared with the IsBusy guard and the cancellation setting.

In the onlyCheckFirmwares branch, which runs only when all five local XML files exist, the CheckIfThereIsNew* calls can throw WebException when the server cannot be reached. That exception is not caught there, so the run ends in an error. I wrap the five calls so that a WebException sets the result to NoInternetButNecessaryFilesExist and returns. In the XML-reading helpers, the catch blocks leave the reader open when they rethrow WebException or return false, which probably keeps the local file locked. I close the reader in those paths. Nearby there are two small fixes. The firmware map skips adding a null fw. FCU18GetLatestFirmwareFile should pass FCU18firmwaresLocal, not the FCU folder. A separate read loop becomes a pre-checked while loop, so a zero-length file does no iteration.

The existing first test goes through TestFirmwareServer.Check, which probably builds a fresh checker each time, so it never catches the duplicate subscription. I change it to use one FirmwareChecker and one handler, collecting results in a BlockingCollection. It expects OperationCompleted, then NoNewFirmwares on the second run, and then no further result within 1000 ms. That timeout is what pins down reporting only once.

The unreachable-server test keeps asserting NoNecessaryFiles on a clean run. Then it restores the saved proxy, runs a full check to get the files, points the proxy at a dead port again, and asserts NoInternetButNecessaryFilesExist with onlyCheck set.